The default priority of StartupSequenceAttribute is written as a bare 0 in two places: the property initializer and the parameterless constructor. A comment has to explain that 0 means LowPriority. If the named low-priority value ever changes, these defaults would silently fall out of step. Unmarked methods should tie visibly to the named constant. The "SPecifies" typo in the class summary should also be fixed.

Right now the Priority property is initialized to the literal 0. The parameterless constructor assigns 0 again, with a comment saying this matches LowPriority. Behaviour is correct today, because unprioritised methods run after all positive priorities and together with the others at 0. The link to LowPriority lives only in a comment, though. I'll use LowPriority in both the initializer and the constructor and shorten the comment so it no longer restates the link to LowPriority. I'm keeping the redundant constructor assignment rather than deleting it, because it documents intent next to the comment.

There is no behaviour change as long as LowPriority is 0. A test should pin down that new StartupSequenceAttribute().Priority equals LowPriority, and that an unmarked method sorts after a positive one. While I'm here I'll fix the "SPecifies" typo. In the runner, I'll drop the pointless asm = null assignment inside the discovery loop, which has no effect on what gets collected.